The mailbox migration create cmdlet, like several sibling cmdlets, carries casts that add nothing, which makes long lines harder to read and review. Clear this clutter so the code states plainly what it does, without changing what the cmdlet creates or outputs.

Right now the create path casts `request` to `ManagementProxy.ManagementService.Request` before handing it to `ExecuteRequest`. The variable is probably a create request that already derives from `Request`, so that upcast is implicit and the explicit cast is just noise. I'm dropping it. I'm keeping the cast of the result to `CreateResponse`, because that one is a real downcast and is needed to reach `Entities`. `Single` and the `as MailboxMigration` conversion also stay as they are, so a reply with zero or several entities still throws, and a non-migration entity still gives null.

The same tidy-up applies to the sibling cmdlets: the `(object)` round-trips in the subscription create, the `(Object)` passed to `WriteObject`, and the `(SwitchParameter)` on the `Force` default. Each compiles to the same behaviour. The one worth a second look is `WriteObject`. The second argument already asks it to enumerate the collection, so removing the `(Object)` cast should not change what reaches the pipeline, but I'll check that no other overload picks up the argument instead. A test should confirm that one created entity is still written, and that an empty or multi-entity reply still fails.